Finishing a Pset Type 02 step currently starts the action-confirm background worker, which is not the worker meant to end a Pset step. The outcome should be that a recorded Pset 02 step is closed by the Pset finish path, both when the data arrives automatically and when the operator confirms it manually. Otherwise the step may not finish properly.

In both places where a Pset Type 02 result is stored, the code does the same three things. It calls Store_Pset02_Data_To_DataTable, sets the step to status 1 in Current_Job_DataTable through Change_Current_Job_Status, and then starts Action_Confirm_BackgroundWorker. That worker belongs to the action-confirm flow, so the Pset step is ended by the wrong handler. The fix is to start Pset_Finish_BackgroundWorker at both call sites and to update the comment, which now says the worker rereads the database, so that it says the Pset finish worker ends the step. The in-memory status update still has to happen before the worker starts.

I keep the try/empty-catch around RunWorkerAsync. A start while the worker is busy is still dropped, which is the existing behaviour. I also need to confirm that Pset_Finish_BackgroundWorker exists and that its DoWork and completion handlers end the step correctly. Alongside this, the page setup now also sets Pset_Type_Result_View_NavigationFrame to page 2 so the Type02 confirm tile is visible. A test should check that both the automatic path and the manual confirm path leave the step finished.